In the ski freestyle discipline, a skier who leaves the ramp without tapping and then flies short and low over the hill gets no trick for a swipe made right after take-off. The rule is meant to be that, close to the hill, a swipe in the first second after take-off still counts. Today that early swipe is lost. The result is fewer tricks than the player earned, and a possibly worse medal. The early swipe should count as one trick.

The freestyle test drives one scripted run. It starts the scene, runs the countdown, taps to start driving, moves the skier onto the ramp, taps on it and leaves it. It then checks the roll animation, the swipes during the high idle flight, the result label and the silver podium. The untapped take-off is never exercised. In FreestylePlayer, the code that starts the plain idle jump (the one picking "ski_freestyle_04_jump_idle") probably never records the take-off time. Because of that, a check that a swipe falls within one second of take-off, which matters when the skier is low over the hill, has no valid start time to measure against. The fix is to set startJumpTime = Time.time when that jump begins.

For the test, I don't want to copy the long setup. I'll move it into a helper, takeOff(bool tapped). It runs the same steps, taps on the ramp only when asked, asserts the jumping state and returns the GameBase. The existing fact calls it with true and otherwise keeps its assertions. After the podium check, the same fact starts a fresh run with takeOff(false). It places the skier low and near the hill with move(skier, 5, 8, 0.2f), swipes 100 pixels sideways, and expects trickCounter to be exactly 1.

The edge that matters is that the untapped jump starts with no roll, so there are no tricks before the swipe. That makes a count of 1 mean the early low swipe was accepted. The second run relies on skier resolving to the new scene's player, which I should confirm.